The slab splitting dialog no longer builds. The product type enumeration has been reorganized: the old slab members (solid slab, girder and hollow-core) are gone, and the product codes are now shared with the configuration paths and the slab part classes. This dialog still uses the retired names. It needs to work with the current product types and behave exactly as before: the same selector positions, the same slab part created for each kind, and the same hollow-core family lookup. Without that, users cannot split floors into precast slabs at all.

The dialog keys everything on m_productType. On OK it sends solid slabs and girders to createInstanceAndSave and hollow-core slabs to saveSlabHCToExtendedData. It converts between the product type and the selector index: hollow-core is 0, solid is 1, girder is 2. It creates ItSlabSD, ItSlabHC or ItSlabGD to match the product type. For hollow-core it stamps the product type on the slab and reads the "HCSlabFamily" splitting node from the configuration. All of this still names dt_SolidSlab, dt_Girder and dt_HCSlab, which no longer exist, so the file fails to compile.

The slab members now appear as SDS, GDS and HCS. ItConfig.getBasePathForProduct maps them to "Slab/SolidSlab", "Slab/GirderSlab" and "Slab/HollowcoreSlab". The slab classes set the same codes in their constructors: SDS for ItSlabSD, GDS for ItSlabGD, HCS for ItSlabHC. I will substitute them one for one: SDS for the solid slab, GDS for the girder, HCS for hollow-core. I will keep every switch in place rather than, say, reading the product type off a created instance. The switch shape is what guarantees the index order and the fallbacks stay unchanged.

The edge cases belong to the defaults. An unknown selector index asserts and falls back to the solid slab. An unknown product type maps to index 1, goes to the default branch on OK, and asserts in instance creation. These must keep pointing at SDS. The hollow-core path has to pass HCS to getSplittingNode; otherwise getBasePathForProduct would resolve a different product's Splitting section. The sibling slab reinforcement dialog already has the same treatment in its OK guard. That dialog also already uses ShellType.Core and ReinforcementType.SlabArea. The wider project still needs a search for remaining old enum names.

A test should check that the index and product type round-trip for 0, 1 and 2. It should check that each product type creates the matching slab class, whose productType equals the input. It should also check that a hollow-core document resolves its family node under the HollowcoreSlab splitting path.